The material smoke test's third pass is meant to check destination blending over a non-black clear. It sets the material's destination blend to an unrelated frame-count value instead of a real blend mode, so that pass doesn't exercise the intended blending. It should use a genuine destination blend factor so the check means something.

In MainMaterialSmoke the loop runs modes 0 to 2. In mode 2 it changes the new material's "_MainDstBlend" and clears the target to (.2,.3,.4,.5) so the destination term shows up in the pixel. The value it writes is MainTurnFrames. That looks like a frame or turn count, not a UnityEngine.Rendering.BlendMode, so the shader gets an arbitrary enum value. The blend result then depends on whatever that number happens to map to, and the comment's intent is not met. I'll set it to (float)BlendMode.OneMinusSrcAlpha. That is a meaningful, standard destination factor, and with a partly transparent source it mixes in the clear colour.

Whatever reads back the mode-2 pixel probably assumes some destination factor. That expectation still needs a look so it matches OneMinusSrcAlpha. The test should pin down that the mode-2 pixel equals src·srcFactor + clear·(1−srcAlpha). The other two modes stay unchanged: they clear to black and hold only the source term.